Several of the leave-forecast and leave-balance methods in this utility class swallow unexpected errors. When something fails partway, such as a date the leave library leaves at 0 or a leave definition missing its post-entitlement or post-proration hours, the error message is only written to the console and the caller gets back whatever entries were built before the failure. Callers cannot tell a partial list from a complete one, so wrong leave figures can be shown or saved. Any such failure should instead reach the caller as an ApplicationException, and a partial list should never be returned.

Four methods here share the same pattern. Each builds a list of leave views inside a try block. In the first method that covers parsing the library's yyyyMMdd integers with ParseExact, and in the balance method it covers reading PostEntHours.Value and PostProHours.Value and filling emplvView[i]. Each ends with a general catch (Exception e) that only calls Console.WriteLine(e.Message) and then falls through to return the list. So a FormatException from a zero date, or an InvalidOperationException from a null nullable, ends the loop early, and the caller receives a truncated list that looks valid. The comments in these methods even describe this partial-list behaviour.

I can see other ways to signal failure, such as returning null, returning an empty list, or adding a success flag. Each of these keeps the exception hidden and makes every caller check a sentinel. Throwing puts the failure where it cannot be missed. I will send all four catches through HandleError, which rethrows the error as an ApplicationException. That gives callers one exception type to catch, and the wrapping stays in one place instead of being repeated four times. The comments that describe partial results need rewording to match, both at the ParseExact site and at the .Value reads and the emplvView[i] indexing.

One catch deserves care. In the method near the copy-while-removing loop, more processing follows the catch. With the rethrow that post-processing no longer runs on a failed build, which is what I want, because it would otherwise act on incomplete data. Callers of all four methods probably assume these calls never throw. They still need a look, to decide where an ApplicationException should be caught and reported, for example in UI or batch code that used to carry on silently.

Tests should check three things. First, a library result with a 0 date makes the forecast method throw ApplicationException instead of returning fewer entries. Second, a leave definition with null PostEntHours or PostProHours makes the balance method throw the same way. Third, well-formed input still returns the full list unchanged. It is also worth asserting that the original exception stays reachable, probably as the inner exception, so the cause can still be diagnosed.